The free-coins button's Update computes the screen aspect ratio into variables named q, r and s, which say nothing about what they hold. Sibling UI controllers compute the same ratio under different names. Readers should be able to tell at a glance that it is height over width.

In menu state 3, Update reads Screen.width and Screen.height into q and r. It divides r by q into s and sets targetVector to (250, s * -449, 0). The maths is fine, but the names hide the intent. The same calculation appears across the other UI controllers and the camera refocus code under q/r/s, x/y/massive, and clampedWidth/clampedHeight/denom. That last set is misleading, since nothing is clamped. I'm renaming to screenWidth, screenHeight and ratio everywhere so the pattern reads the same in each place.

A shared helper is the other option the duplication suggests. I'm keeping this to a pure rename so no behaviour can shift. The float conversion still comes from assigning the int to a float before dividing, so integer division isn't introduced. The comment's example (ratio 2 gives y -898) must be updated to the new name. Behaviour is unchanged, so a position check at a known ratio, such as 2 giving -898, should still pass.